The bow manager's compare code still uses sword names. The remembered item is stored as compareSwordSchematics and compareSwordProgress, and the parameters of Compare and OnClickSchematicsUI are called swordSchematics and swordProgress, even though they hold bow data. This is confusing to read. The names should match what they hold, with no change in behaviour.

In BowManager, Compare sets canShowCompare and stores the given BowSchematics and BowProgress in two private fields named compareSwordSchematics and compareSwordProgress. OnClickSchematicsUI then passes those fields as slot 1 and the clicked bow as slot 2 to bowComparePop.Show, and it clears the flag. The sword naming is probably left over from code shared with a sword manager. It suggests a type the fields cannot hold. I will rename the fields to compareBowSchematics and compareBowProgress. I will rename the parameters to a neutral schematics and progress, because the type already says bow. ArmourManager and ArrowManager have the same leftover names, so I will rename them the same way there to keep the managers consistent.

The fields are private, so nothing outside the class depends on their names. Parameter names in C# can still be used by named-argument callers, so I still need to look for any caller that passes swordSchematics: or swordProgress: by name. The field bowComparePop has a misleading name in the armour and arrow managers too. It is public and may be wired in the Unity inspector, so renaming it could break serialized references, and I am leaving it alone. No behaviour changes. The compare flow, where Compare is followed by a row click and opens the popup with the remembered bow first, should still work.